The line-work template screen no longer matches how the document exposes its data. It still reaches job line-work state and the job's file name through older document members, while the rest of the app now reaches them through the document's current members. The screen should again work against the current document model. It should show the job's active line works as editable copies and number new or duplicated entries correctly. It should propose a template name taken from the job's file path with a .tpl extension, and save without touching the job's own line works.

Right now the activity takes everything line-work related from `document.SurveyWorkObj`. On creation it reads `CurrentLineWork` from there. When it builds `_TempActiveLineworks`, it walks `SurveyWorkObj.ActiveLineworks`. Entries that are active and have a polyline are copied, with layer, colour, label and `ExtraValue` read from that polyline. Added and duplicated entries are numbered with `SurveyWorkObj.GetLineWorkNumber`, passing the temporary list. Saving goes through `SurveyWorkObj.SaveLineworksTemplate`. The default name handed to `SaveFileActivity` is built from `document.JobFileName` with the extension changed to ".tpl".

The trouble is that the document's shape has moved on. Line-work state now belongs to `document.LineWorkManager`. The job's path is exposed as a single `FilePath` property. Other screens are being moved the same way in this pass: `FullPath` and `PathFile` become `FilePath`, `DBProj` becomes `Database`, and a settings object's `TableName` becomes `FilePath`. So this activity is one of several callers still tied to the old names. It has to follow, or it stops building against the current document.

I am moving every call site over to the new owner rather than keeping the old members alive as forwarding aliases on the document. Aliases would leave two names for the same state and invite new code to pick the wrong one. I could also pull `ActiveLineworks[i]` into a local inside the copy loop, but I'll keep the indexing as it is. That way the change stays a rename and the copying logic reads exactly as before.

I need to check that the new owner's members behave like the old ones. `GetLineWorkNumber` must still number against the list it is given and not against the job's list. The comments here rely on duplicates being numbered within the template. `SaveLineworksTemplate` must still return a bool, because the activity closes only on success and stays open on failure. `CurrentLineWork` must still give the same selection on entry. `FilePath` needs a look for a job that has never been saved. If it is null or empty, `Path.ChangeExtension` gives back null or an empty string, and the save dialog would get no usable default. That is probably the same as before, but I should confirm what `JobFileName` used to hold compared with `FilePath`, for example full path versus bare name. A full path might be handled differently by `SaveFileActivity` than a name alone.

Beyond this file, a project-wide search for `SurveyWorkObj` and `JobFileName` should turn up any remaining callers. The other renamed members need the same treatment, so nothing half-migrated is left behind.

A test should pin down the following behaviour:
- On open, only active line works that have a polyline are copied.
- Each copy carries the source's layer, colour, label and number.
- Clearing or editing the working list leaves the job's active line works untouched.
- Adding a second entry with an existing code gets the next number within the template.
- The proposed file name is the job's path with a .tpl extension.
- A failed save keeps the activity open with the list intact.